Several job test classes each carry their own private copies of the same small helpers: waiting frames until a condition holds, pressing the use button briefly, and spawning a networked object at a point. The copies have drifted. One spawn helper takes the name first, another has no name at all, and some wait helpers take a default frame limit while others don't. This duplication makes the tests harder to keep consistent. I want one shared version of each helper that every test class calls, so a fix or timing change lands everywhere at once.

Today the enemy tests define three private statics at the bottom of the class. Click presses the left mouse button, runs six frames, releases, and runs one more frame; its comment explains this is a tenth of a second because the drone steps at 20 Hz. Spawned<T>(Vector3) makes a GameObject named after the type, puts a NetworkObject and the component on it, and spawns it. Wait(Func<bool>, int) runs Engine.Frame until the predicate is true or the frame count runs out. The link tests call Click, Spawned and a one-argument Wait, and the passive damage tests call a Spawned that takes a name string before the position, plus Wait with and without a limit. So each class has its own copy, and the copies already differ.

The static Host class is already where shared test driving lives. Press, Fly, LookAt, Fit, Player and Station all sit there, and the enemy tests use them. The natural fix is to move these three helpers into Host as internal statics and have every test class call them through Host. I could instead make a common base class for the tests, but these classes already reach for Host for everything else, and a static helper class needs no change to class declarations.

The signatures have to cover every existing caller. For Wait, the link and passive damage tests call it with only a predicate, so the shared version gets a default frame limit. I'll use 12000, the largest limit the enemy tests pass explicitly, in the Mend helper. The local defaults in the other classes probably weren't identical, so I need to check that none of their one-argument calls depended on a smaller cap to finish sooner. Since Wait stops as soon as the predicate holds, a larger cap only matters when the condition never comes true.

For Spawned, the passive damage tests need a name ("Shovel", "Landmine", "Shotgun") and the enemy tests don't. I'll take the position first with an optional name that falls back to typeof(T).Name. That keeps the common call short and changes the passive damage call sites only by swapping argument order. Host already has a method ending in item.spawnPrefab.AddComponent<T>(), so I need to confirm the new Spawned doesn't clash with an existing overload of the same name. I'll call it Use rather than Click, since it stands for the in-game use action. The timing of six frames held and one after stays exactly as it is now, comment included.

Beyond this file, every call site in the link and passive damage tests has to switch to Host.Use, Host.Spawned and Host.Wait, and their local definitions go. The link tests' Playing helper also used Click and needs the same treatment. Host needs whatever usings these bodies require (Mouse, NetworkObject, NetworkBehaviour, Func). The other test files that also change probably carry the same duplicates and need checking for leftover local versions that would shadow or conflict.

No behaviour should change, so the existing tests are the check. The enemy job tests for dogs, loot bugs, nutcrackers, turrets, sapsuckers and tulip snakes should pass unchanged. The assertions that matter most are the ones tied to Use timing, such as the dog's behaviour state index moving from 3 to 2 after the shake window. Spawned objects should still come back spawned on the network with the expected name, which the passive damage tests already rely on through the mine and shotgun flows.